When an outgoing scan task runs, it asks the server to perform its own scan instead of reading and storing the document keys the server has already found. The task should collect and store those found keys, so outgoing documents reliably reach the local store without duplicate server scan requests.

Right now, after clsDocScanFactory returns the scan class for pclsTaskAction.DocType, the code branches on pOut. When pOut is set it calls funcDFeOutScanAsync; otherwise it calls funcExecuteAsync. So the outbound task itself triggers the server-side scan. The task never runs the outbound class's normal execution path, which reads the keys the server found and stores them. I want pOut to matter only when choosing the class in funcGetClassAsync. After that, both directions call funcExecuteAsync with the task. I'm not adding a second branch, because the factory already picks the outbound implementation.

The null-class early return and the exception capture into varclsReturnFunc stay as they are. Requesting the server's own scan still has to happen somewhere. It probably moves to the licence sync in clsDFeDistOutService.funcSyncAsync, which I still need to check. I also need to confirm that the outbound class's funcExecuteAsync really does the read-and-store work and that funcDFeOutScanAsync has no other callers. A test should check that an outbound task calls funcExecuteAsync and never funcDFeOutScanAsync.